Gas traces are meant to skip collecting extra zones when the add-squeeze tool is active. Today that check compares the tool's string name against "Squeeze", which is fragile. Separately, the downstream-zone loop can fail when the zone list changes while it is being walked. Both should behave reliably so gas tracing with squeezes works.

Today the gas branch runs when m_TracingType is Gas and m_activeTool.ToString() is not "Squeeze". That depends on the enum member's text matching "Squeeze" exactly. If the member is actually named AddSqueeze, the string never matches, and zones get collected even while squeezing. Comparing directly against MapToolType.AddSqueeze is what the enum itself invites, and renames would then surface as compile errors. I'll also correct the nearby comment, which still talks about the tool's name being "Squeeze".

In the downstream section, the loop walks m_zones with foreach while adding to downstreamFeatures. Probably something inside it (perhaps the zone-gathering code) can also add to m_zones, which throws the collection-modified exception. Iterating over a snapshot via m_zones.ToList() avoids that. Zones added during the loop won't be visited in that pass, which seems acceptable. A test should run a gas trace with AddSqueeze active and confirm no zones are collected, and run a downstream trace that grows m_zones without an exception.